The headless UI tests run the main window without Skia rendering or the Inter font. Their desktop lifetime is also assigned after setup, which is too late: by the time services are registered the app has no lifetime, and message boxes can't find an owner window. Tests also have no way to swap a registered service, such as notifications, for a recording double. Both gaps leave the device-list and error-notification behaviour untestable.

Right now BuildAvaloniaApp configures App directly with headless drawing and assigns ClassicDesktopStyleApplicationLifetime in AfterSetup. The trouble is ordering. The app registers its services before AfterSetup runs, so anything that looks up the lifetime during registration gets nothing. That is why message boxes come up without an owner. I could move the assignment into some earlier builder hook. Instead I'm subclassing App as a test-only DesktopApp that overrides RegisterServices, sets the lifetime, and then calls base. This puts the lifetime in place exactly when it's needed and leaves the program's own App untouched. I'm also switching to Skia with UseHeadlessDrawing = false and adding WithInterFont, so layout and text measure the way they do in the real program.

OpenMainWindow gains an optional Action<IServiceCollection> that runs after AddServices and before the provider is built. A test can then add its own INotificationService, for example a recorder that collects error captions. This relies on the container resolving the last registration, which is probably true for Microsoft DI, but I should confirm it for the notification service. The new device-list tests can then check that the eleventh parameter is rejected. The error caption should contain the device name and ": 10", with no unformatted "{" left in it. Callers that pass no argument keep the same behaviour as before.